The client Web API project does not build, so it cannot be hosted or tested. This controller's using directives name namespaces that probably no longer resolve. It should compile with only the imports it actually needs, so the Web API tests can be switched on.

The controller imports `Atom.Mvp.WebApi.AttributeFilters`, `LorroRix.Client.WebApi.WebSocket` and `LorroRix.StaticData.Dating` alongside the namespaces it really uses. Sibling controllers carry the same stale `AttributeFilters` and `Dating` imports. This suggests they are leftovers that probably no longer resolve, or at least are not needed. One unresolved namespace is enough to fail compilation. The easiest fix is to delete these three directives rather than add stub namespaces or project references just to satisfy them.

Before I delete them, I need to check that nothing in this file still uses a type from those namespaces without qualifying it. Examples would be a filter attribute on an action, a WebSocket helper, or a dating type. If something does, it needs a fully qualified name or an alias. In a sibling file, an alias for `Gps` settles a name clash in the same way. I also need to check that no global using brings these namespaces back. The real check is that the project builds cleanly. After that, the Web API tests can be enabled and should exercise these controllers.